The NorsaRix chain model only works on one machine because it reads Test1.csv from a fixed desktop path, so it cannot run from another folder or under the test suite. The console "inject" command also has no way to push a value into the first neuron. The model should read its input from the working directory and accept injected values, with a regression test covering both.

Right now both NorsaRix models hard-code C:\Users\student\Desktop for Test1.csv, and the layered one does the same for TestOut.csv. A test that builds a temporary directory with NoviDir and runs the program there can never reach that file. So I make those paths relative, which lets the reader pick up whatever the current directory holds. Separately, the chain model connects only the reader to n1.inp, so an injected value has nowhere to go. I give it an input port named input_console and connect it to n1.inp as well. A second source is what I want here, not routing the value through the reader. As I understand n1, each new reader row replaces the previous one in its sum, so a value arriving from the reader's side would overwrite rather than add.

The test feeds three rows. After the first run, n1 should show -0.5, and n3 should equal Sigmoid(-Sigmoid(-0.5)), because the link to n2 has weight -1. Injecting 2 arrives as (0, 2) and sits beside -0.5, so after the second run n1 should show 1.5 and n3 should equal Sigmoid(-Sigmoid(1.5)). I also assert that no TestOut.csv appears in the run directory.